The dialog that edits a custom indicator used as a strategy no longer matches the indicator properties form it builds on. That form's controls were renamed and regrouped, and its parameter fields are now named after each parameter instead of numbered. The dialog still refers to the old names, so it cannot be built or used. It must again load and save the candle delay and every parameter value. It must also hide the source and series inputs, which do not apply here, and keep the OK and Cancel buttons placed correctly when the candle delay is hidden.

This dialog derives from the general indicator properties form and works entirely through that form's controls. Today it selects the candle delay with cmboCandleDelay and reads a custom delay from numUpDwnCandleDelay. It finds parameter inputs in groupIndParemeters under the names numUpDwnParam1, numUpDwnParam2 and so on. It moves cmdOk and cmdCancel, and it hides whole groups: groupSourceField, groupSeries, grpSourceParameter, grpDescription and grpLicense. The base form has been reworked, and those members are gone. The delay combo is now cmboValue, the numeric delay box is cmboDelay, the parameter container is grpParameters, and the buttons are btnOK and btnCancel. The source and series inputs are now separate controls rather than groups. The name cmboDelay is odd for a numeric box, since it exposes NumValue, but it is the name I have to use.

The fix is mostly renaming, done consistently. The delay mapping keeps its meaning. Indices 0 to 9 are the delay itself. The last item means a custom delay, whose value lives in the numeric box, and any delay of 10 or more selects that last item. Both the save path and InitGrpParameters have to use the same pair of controls, or a delay would save from one control and load into another. The height adjustment keeps its arithmetic and only moves btnOK and btnCancel instead of the old buttons.

The parameter lookup is the part that needs real thought. AddNewParameter now names each input "txt" followed by the parameter's name. The loop therefore builds the name from LstParams[i].Name instead of its position. I could try to recover positional names, but the lookup has to follow whatever AddNewParameter produces, and matching by name also makes the code independent of order. The catch is that Controls[name] followed by an as-cast gives null when no control matches. Saving would then throw. One case could cause that: a parameter whose name differs from the one used when the control was created. I'll rely on the names being unique within one indicator, but that is probably worth confirming. Values are still written with the "0.00000" format.

For hiding, I replace the group toggles with lblSource, txtSource, btnEditSource, lblSeries and cmboSeries. I do this in both the constructor and HandleSeriesAndSourceParameters, so the two places agree. I no longer touch the description and license groups, presumably because they no longer exist in the base form. That still needs a check: if anything equivalent survives there, it would now show up in this dialog.

Other consumers of the reworked controls are being updated alongside this one, for example the trade station price selectors. I should also check other dialogs that subclass the same form for leftover references to the old names. InitGrpParameters still clears grpParameters and disposes the removed controls. It then lays out rows using the group's growing height, which only needs the container rename.

A test should open the dialog on a strategy with several parameters and change each value. It should confirm that each LstParams entry receives its own value, formatted to five decimals. It should cover a delay below 10 and one of 10 or more, checking that the right combo index is selected and that the numeric box round-trips the value. It should also check that the source and series controls are hidden, and that the buttons sit correctly in IgnoreCandleDelay mode.